When a content version is created with an array property whose items are of type json, the items do not come back as their JSON text. Each item of a json array should be stored and returned as the raw JSON string, as in {"a":1}, so clients get consistent, readable values.

In JsonPropertyMapper, the array branch deserializes each item through DeserializeJsonAsync with the item type property. It skips a null result, since a failed item is omitted and the list can end up shorter than the JSON array. Any other result is added to the list unchanged. For a json item type that result is probably a JsonElement, so the list holds elements and not text. A single json property probably already comes back as text, so arrays behave differently.

I want the fix at the point where items are added: a JsonElement result goes in as its GetRawText(), and other results go in as before. That is simpler than adding a separate json branch to DeserializeJsonAsync, and the null-skip behaviour stays as it is. I'll update the comment to match. The test posts a version with data = [{a:1}] on an array-of-json type. It checks for 201 Created and that value[0] is the string {"a":1}.